The processor activation screen's view model does not build: its processor deactivation handler (OnDeactivateProcessor) calls two helpers that do not exist. One handles a deactivation cancelled midway. The other handles a deactivated processor leaving its system's activated nodes. Both need to exist so that listeners see the processor's current activation state, and so that the project is saved after a processor leaves the system. The leap connection to a processor should also be opened through the processor model view rather than directly through the client type.

Today the deactivation handler names a helper for a cancelled deactivation and another for a system node being removed, but neither is declared in the class, so the view model cannot compile. The handler already points to what each should do. A cancelled deactivation leaves the processor as it was. The activation-state change announced before it has to be closed so listeners re-read the state. The in-place deactivation path already does this with RaiseEventForProcessorActivationStateChanged and then PublishSaveProjectEvent, so I reuse those members instead of inventing a new notification. For the cancel case I log the processor's Name and raise the state-changed event without saving, since nothing changed. For the node-removed case I raise the event and save the project.

The node-removed helper takes the assigned-processor records of the migration, which is why the class now needs System.Collections.Generic for IEnumerable. Right now nothing creates those records, so the processor's AssociatedProcessorCollection stays empty and the migrated processors have nothing extra to save. Saving the whole project covers them anyway, so I leave the argument unread rather than guess at per-processor work. That is an inference from the names and needs confirming against the handler.

In the activation flow, leapClient is assigned inside the background lambda and read only after the await. I now build it with processorModelView.CreateLeapConnection(), so that connection setup sits with the model view. I still need to check that this returns a ProcessorLeapClient and may run on the background sequencer. A test should pin down three things. A cancelled deactivation raises the activation-state event once and does not save. A removed node raises the event and saves once. Activation still gets a usable leap client after the await.